Model objects in the NSX policy bindings that carry unknown JSON members compare unequal whenever they are separate instances, even when their extra members are identical. Two deserialized copies of the same payload should compare equal and hash alike, so equality checks and dictionary or set lookups behave sensibly.

Right now Equals compares AdditionalProperties with ==, which is a reference check. Two objects read separately from the same JSON therefore have different extension-data instances and never match unless both are null; the comments even spell out that behaviour. GetHashCode has the same problem, since it mixes in AdditionalProperties.GetHashCode(), which is probably a reference-based hash and so differs between identical copies. I want a structural comparison. The backing _jsonExtensionData holds JTokens, so JToken.DeepEquals gives value equality, and JToken.EqualityComparer.GetHashCode produces a hash that agrees with it. I use the backing field rather than AdditionalProperties because it is probably the JToken-based store; I should confirm that.

Every model class with this pattern needs the same edit: this one with its Results sequence check, plus the ones with Paths, Members, PathPrefixes and the others. The stale reference-equality comments go. The hash is still guarded by the AdditionalProperties null check, and I should confirm that DeepEquals and the comparer treat a null field the way I expect. A test should deserialize the same JSON with an unknown field twice and assert that Equals holds and the hash codes match. It should also check that differing extra values compare unequal.